The helper that turns a cube's colliders off and back on is called `rwz`, a name that says nothing about what it does. Anyone reading the contact-tracking code has to open the helper to understand it. Give it a descriptive name so the code explains itself.

In CubeContactTracker, the first contact recorded for a cube creates a new contact set and calls CollisionToggler.rwz(cube, false). When the last contact is removed from another object's set, the code calls CollisionToggler.rwz(other, true) and drops that entry from _contacts. The boolean plainly means enabled or disabled, but `rwz` conveys nothing. Since the call disables colliders on the first contact and re-enables them once no contacts remain, I'm renaming it SetCollidersEnabled. That keeps the same argument order and meaning, so both call sites here only change the name.

A rename rather than a wrapper avoids leaving two names for one operation. The helper's declaration and any other callers elsewhere in the project still need a look, because each one has to switch to the new name or the build breaks. Behaviour must not change, so a test should confirm that the first contact disables colliders and that removing the last contact re-enables them and clears the entry.